The shared service-model project does not compile. Several files import namespaces that no part of the project defines, for example DTO.Job.File and DTO.Job.Finance. Some types also sit under a stray FennoRel root instead of WorkBook. The project needs to build cleanly again, with every import resolving, so dependent services can reference it.

This file has two such using directives, WorkBook.Shared.ServiceModel.DTO.Job.File and DTO.Job.Finance. As far as I can tell, nothing in the project declares either namespace, so the compiler fails on them. I am not deleting the lines. I am commenting them out with a short note that no part holds the namespace. That keeps the original intent visible and stays consistent with the same treatment in the sibling files. The other usings stay as they are, including SalesTax, Resources and the static wbEnum import. If a type in the file probably did come from one of those namespaces, it may live somewhere else now, so I still need to check that every type name resolves.

Other parts of the same cleanup go in alongside this. Some files get imports they were missing, such as DTO, DTO.Core and FinanceAdministration.GeneralLedger. The files declared under FennoRel get moved to the WorkBook namespace roots. The real test is a full build of the project with no unresolved namespace or type errors.